The trade-download method that pages through the Taobao distribution results is hard to read. Its local counters for the total result count, the start page, the real page count and the current page have opaque names such as res, res2, num4 and num6. This makes the paging bounds, the progress messages and the final run message difficult to check or maintain. I want these locals to have names that say what they hold. Pages fetched, messages posted, the progress report and the run summary must stay exactly as they are now.

The method first calls the API for page 1 only to read total_results. It stores that count in res2. It works out the number of pages as a ceiling division by page_size into num4, and caps the field page_Max_do at that value. It then walks downward from page_Max_do in num6 while num6 is greater than res (the parsed start page) and greater than zero. It parses each response longer than 10 characters and posts a message and a progress report. At the end it builds result.runmsg from the same values, adding one to the start page when the total is non-zero.

None of this logic is wrong for the purpose of this task. The problem is that the four locals carry no meaning. The same five values appear in three format-argument arrays and in the run summary. A reader has to keep mapping res2 to the total, res to the start page, num4 to the page count and num6 to the current page before they can judge whether, for example, the loop's exclusive lower bound matches the comment above it. Why these names are so opaque is unclear, but they get in the way.

So I rename only these locals: res2 becomes totalCount, res becomes startPage, num4 becomes pageCount, and num6 becomes page. I keep the change a pure rename on purpose. The method invites other edits, such as pulling the repeated message formatting into a helper, or reconsidering the exclusive start-page bound and the off-by-one adjustment in runmsg. Mixing any of those into a rename would make it much harder to confirm that behaviour did not change. They can be looked at separately once the names make the intent readable. I leave page_Max_do alone because it is a field, and other members of the class probably read or write it. Renaming it would reach beyond this method.

A few details need care. startPage is still the target of an out argument to int.TryParse, so it must stay declared before that call. totalCount is declared near the top of the method, outside the try block, and must keep that scope. pageCount stays initialised to zero, so a response of 10 characters or fewer still leaves it at zero and caps page_Max_do to zero. Before settling on page, I need to check that no other local, parameter or member in this method already uses the names page, pageCount, startPage or totalCount. A clash would either fail to compile or, worse, quietly bind to a different variable.

Every use has to move together. That means the decrement at the bottom of the loop, the page_no assignment, the two casts to long in the Progress call, the three object arrays passed to string.Format, and the runmsg arguments, including the totalCount > 0 test. The format strings themselves stay the same, so the Chinese message text and placeholder order are unchanged. The argument order in each array must also be kept exactly as it is.

For tests, the value is in showing nothing moved. A test with a stubbed API response giving a known total_results, plus start and end pages from the row, should check several things: the same page_no values are requested in the same descending order, the same pages are parsed, PostMsg and Progress get identical strings and numbers, and runmsg is identical. The cases worth pinning down are a zero total, where only the summary message is posted, an end page above the real page count, and a start page of zero.